The karaoke feature has no controls tied to it, so the karaoke page comes up without the speaker-level rows. Users cannot set per-speaker levels there. The page should list each speaker level, accept a value and send it to the device under that level's own ID.

The table maps each _etFeature to the control IDs that its page shows. It covers Advanced, ScoutMode, HWProfile and DeviceControl, but ETF_Karaoke has no entry, so no rows are built for it. The karaoke levels are the THX speaker sliders, which are a consecutive run of IDs starting at THXSliderFrontLeft. I am mapping ETF_Karaoke with the existing Range helper and a count of 7, the same way the other runs are declared. Listing the IDs one by one would work too, but it does not match the table's style.

The count matters. The run has to end at THXSliderBackRight, so I still need to check that FrontLeft through BackRight really spans exactly 7 IDs in the enum. The test walks that span and checks three things for each ID: ValidateParamInfo passes, SetParamDouble(0.25) succeeds, and the last callback carries the same ID. That does not catch a count that runs past THXSliderBackRight, since the test never reads the count.